The settings page crashes when the session's workspace is not in the loaded workspaces list, for example after it was deleted or access was lost. The page should open with no workspace selected so the user can pick one, rather than failing.

GetWorkspaceDetails takes globals.Session.WorkspaceId and finds the matching entry in WorkspacesList with FirstOrDefault. It assigns the result to SelectedWorkspace, then reads SelectedWorkspace.WorkspaceId into SelectedWorkspaceID. The method's summary says it relies on the id being in the list. When the id is absent, FirstOrDefault returns null, and dereferencing it throws a NullReferenceException. The id can be missing because the list came from the server while the session kept a stale id. I want a missing workspace to mean "no selection" rather than a crash. A null-conditional on the read gives that: both SelectedWorkspace and SelectedWorkspaceID become null. I'll also update the summary to describe this instead of the old assumption.

I am not falling back to the first workspace in the list, because that would quietly switch the user's workspace. Code that compares a later pick against SelectedWorkspaceID now has to handle null. That probably works as a plain string comparison, but it still needs a look. A test should feed a session id that is not in WorkspacesList and check that no exception is thrown and both properties end up null. A second test should check that a matching id still selects that workspace.